The spawn and manager scripts still cast the results of Unity calls that already have the right type. ScreenToWorldPoint results are cast to Vector3, and Instantiate results are cast with "as Transform", even when a Transform prefab is passed in. These casts are noise and show up as redundant in the editor. The wanted outcome is the same spawning behaviour with plain assignments, applied the same way in the ingredient spawner, the enemy spawner, the game manager and the menu manager.

The ingredient spawner picks one of four screen corners from randPos. For that corner it builds a random screen point and converts it with Camera.main.ScreenToWorldPoint. The call already returns a Vector3, so the explicit (Vector3) cast on each of the four cases does nothing. Next, it instantiates a random entry from ingredients at newPosition and casts the result with "as Transform". After that it sets z equal to y so lower objects sit nearer the camera, and records lastSpawnPosition.

The "as Transform" cast is needless only if the generic overload of Instantiate is picked. That overload returns the same type as the original it is given. I take ingredients to be a Transform array, since its result is assigned to prefobj and read through .position. If that holds, the generic call returns Transform directly. I'll confirm the field type before relying on it. If ingredients were declared as a base Object type, dropping the cast would no longer compile, so the compiler catches that case.

The same pattern needs changing in the other spawners. EnemySpawn creates enemy[Random.Range(1,3)] and enemy[0]. GameManager creates Music, and MenuManager creates KeyboardMode.transform. Each of these only drops the trailing "as Transform". KeyboardMode.transform is clearly a Transform. For enemy and Music I'd check that they are Transform-typed too. Nothing about position, rotation or the random ranges changes. Beyond a clean compile, a play-mode check should confirm that ingredients still appear in the four corners with z equal to y. Enemies should still spawn, with super enemies at the same frequency, and the Music and KeyboardMode clones should still persist.